The WinForms device tests each repeat the same steps to open a port: create a main window, fill and pick from the Device and Controller boxes, click Open, and later close and dispose. They need one reusable way to open a given board and port, so the tests stay short and always clean up the port.

The test helper file already has a static Forms class with Get, Call, Click and Status. These reach the private handlers and fields of MainForm. Every device test has to go through the real UI to open a port. It calls CbDevice_DropDown so cbDevice gets filled, sets the SelectedIndex of cbDevice and cbController, and then clicks btnOpen_Click. The port must also be closed at the end, or the next test that opens the same port fails because the device is in use. I want a disposable Session that takes a board and a port, so tests can wrap it in `using` and teardown always runs. Dispose clicks btnClose_Click before it disposes the form.

Session also offers a typed Get and a Click that returns the status text. Assertions like "Status: CAN Controller Started." then fit on one line. Open may fail, for example when the port is already taken, and the session must still construct so the test can check the failure status. Because of that, the constructor only clicks Open and does not assert anything. Dispose then clicks Close even when the port never opened, so that close handler probably needs to cope with having no open port. I'll check that. The tests themselves pin down the dropdown contents, the open and close messages, and the failure when a port is in use.